In GiftWidget, the stored gift finish time is read from PlayerPrefs in three places: initial setup, ConfigWindow, and TimerRoutine. Each read calls ToString() on a value that is already a string before parsing it. This is noise that makes the code look as if a conversion is happening. The wanted outcome is the same parsing behaviour with that redundant call gone.

PlayerPrefs.GetString already returns a string, so the ToString() call tacked onto it does nothing except hand back the same string. System.DateTime.Parse receives identical input either way. The pattern repeats in three spots: the setup path that may call InitializeGift first, ConfigWindow, and TimerRoutine. It reads as copy-paste, and anyone reading it might wonder whether the stored value is something other than a string.

I'm only dropping the redundant call, not reworking how the time is stored or parsed. Behaviour stays exactly the same, including the culture-sensitive Parse and how it handles a missing or malformed key. Those are separate concerns and probably deserve their own look, but folding them in here would blur a purely cosmetic cleanup. Pulling the read into a shared helper is tempting, but I'll keep this minimal. Nothing new needs testing. GetLeftSeconds and the timer routine still see the same lastTime.